Several source files carry `using` directives for namespaces they never reference, such as Abacus.Message, Prism.Diagnostics, Serialization.Writing, the InformationSourceManager Exceptions and Component namespaces, and an unused DataSource alias. Clear out the dead imports so each file declares only what it uses. This keeps the code easy to read and its dependencies honest.

This file imports several namespaces and an alias that nothing in it appears to reference: Abacus.Message, Prism.Diagnostics, QuestionComposition.Serialization.Writing, InformationSourceManager.Exceptions and Component, and the QCDataSource alias for QuestionComposition.Data.DataSource. I'll drop those. I'll keep the Serialization, UalClient, Documents, Data, Base.Exceptions and Common.Serialization imports, which are probably still in use. Before deleting each directive I still need to check that no type in the body resolves only through it. Extension methods and attributes are easy to miss, and so is a short name that happens to match one of these namespaces. QCDataSource is easy to search for directly.

The same cleanup touches other files. One of them shows the risk: removing an import there turns a partially qualified Runtime.Base.Exceptions.PrismExceptionWrap into an unresolved name, so it has to be written out in full. I'll watch for that pattern here. Since this only removes imports, the check is simply that the project compiles with no new errors or ambiguities.